The hit-area code in our Live2D model component is very hard to follow. The method that computes a drawable's bounding rectangle, the simple hit test built on it, and the editor gizmo drawing all use local names like num, num2 through num9, array and array2. The comments even refer to "num2/num3", so reviewing or debugging hit boxes means tracing each number by hand. Please give these locals names that say what they hold, and update the comments to match, without changing what any hit test returns or what the gizmos draw.

GetSimpleRect looks up the draw index for a drawID and returns false with all four outputs zeroed when the index is negative. Otherwise it reads the transformed points, which are interleaved x,y pairs walked two at a time, and tracks the smallest and largest x and y. The minimum trackers start at the canvas width and canvas height and the maximums start at 0. It then re-centres those extremes on the canvas middle, flips Y, and scales everything by _modelMatrix.getScaleX(). CheckHitSimple calls it and compares a mapped world point against the four outputs. The gizmo method draws each hit area's rectangle and then the canvas outline. All of the logic can be read, but the names hide it: num4 is really the running minimum x, num7 the running maximum y, and the top/bottom formula reads as a blur of num2 and num3.

The fix is a rename of locals only. In GetSimpleRect I use drawIndex, canvasWidth, canvasHeight, minX, maxX, minY and maxY, with x and y inside the loop. In CheckHitSimple and the gizmo loop the four out values become left, right, top and bottom, matching the out parameter names GetSimpleRect already declares. The mapped point becomes localX and localY, the rectangle array becomes corners, and the canvas outline becomes outline. I am not pulling the repeated formulas into helpers or changing the arithmetic. Every expression stays exactly as it is, including the `* 1f` factors, the 0.62 constant and the way X and Y are scaled. That keeps this a change a reviewer can check mechanically. Whether those scaling constants are right is a separate question and should not be mixed into a rename.

The comments need care. The one above the left/right/top/bottom formulas names "num2/num3", so it has to become canvasWidth/canvasHeight or it will point at names that no longer exist. The other comments describe the behaviour in words and stay accurate. The one in CheckHitSimple about top holding the larger Y now reads more naturally next to the renamed comparison.

Scoping matters in C#. A local in a nested block cannot share a name with a local declared anywhere in the enclosing block. In the gizmo method, left, right, top, bottom and corners live inside the foreach. canvasWidth, canvasHeight and outline live in the outer method body. None of these clash. Reusing canvasWidth and canvasHeight there is legal because GetSimpleRect is a different method. Still, in the gizmo method those values are already multiplied by getScaleX, so the name is a little looser there than in GetSimpleRect. I accept that, since the comment above them says they are scaled. The loop counters i and j are left alone.

Nothing outside these three methods should need to change. The signatures, including GetSimpleRect's public out parameters, are untouched. Callers such as GetHitAreaName will probably not notice anything, but I will build once to make sure no stale num reference is left.

For tests, the point is to prove behaviour did not move. I want a check that GetSimpleRect returns false and four zeros for an unknown drawID. For a model with a known drawable, it should return the same left, right, top and bottom as before, with top greater than bottom. CheckHitSimple should give the same true or false for points inside, on the edge of, and outside a known rectangle, including the inclusive boundary comparisons. The gizmos cannot easily be asserted, so I will compare them by eye in the editor.